The backup cleanup job deletes expired differential and log backups of one database as soon as any other database in the list has a newer full, full copy or diff. That can destroy the restore chain of a database that has no newer base of its own. Expired diffs and logs should be kept unless a later full, full copy or diff exists for the same database. Full copy backups should also never be handled by the diff/log expiry path.

Today the diff/log branch runs for any backup whose type is not Full and not Copy, so a FullCopy backup also falls into it and is treated like a diff or log. Inside that branch, the check for a later base scans all of files1 by BackupAt and type, and the comment admits it does not filter by database name. So a newer full of database B lets expired logs of database A pass the check. I am adding FullCopy to the excluded types, and I am adding a databaseName comparison against x.ObjectName to the Any predicate. For that comparison I am using StringComparison.CurrentCultureIgnoreCase, which probably matches how names are compared elsewhere, though I should confirm.

I am keeping the existing shape instead of grouping files by database up front, because databaseName is already in scope here. I still need to check that ObjectName on these entries holds the database name and not something else. Tests should cover two databases where only database B has a newer full, and assert that A's expired logs survive. They should also cover a case-differing name, and a FullCopy that is not deleted by this path.